The meter-type conversion helpers that turn a meter type into a fan or voltage usage, and the temperature check beside them, are full of casts that do nothing. The same noise appears elsewhere in the command handling code. This clutters the code and raises redundant-cast warnings. The expressions should read plainly while every range check, mapping and error stays exactly as it is today.

Each of these helpers casts meter_type to int and then compares it against FirstTemp/LastTemp, FirstFan/LastFan or FirstVoltage/LastVoltage, each also wrapped in an (int) cast. ToFanUsage and ToVoltageUsage then subtract the casted first index to get the usage number. The bounds are probably already int values, so the extra casts add nothing. Before I drop them I still need to confirm how those bounds are declared. If they turned out to be enum members, `int - enum` would not compile, so the build itself will catch a wrong assumption. The cast on meter_type has to stay, because the comparison and subtraction need an integer on the left.

This is purely cosmetic. The checks stay inclusive at both ends, the ArgumentException texts stay the same, and the offset arithmetic is untouched. So the comments still hold: index 53 gives fan 2, index 80 gives voltage 3, and temperatures are limited to 0 to 50. I'm doing the same cleanup in the command handler, dropping the IHardwareMonitorReader casts on GetMeter, the Int32 casts on the CreateMeter arguments, and the IParameterInput cast on the initialized-settings write. The GetMeter and IParameterInput ones rely on the member already being reachable through the declared type, and the Int32 ones on the arguments already converting to Int32, which the compiler will confirm. A test should pin down the first and last valid index in each range, one index just outside each range (expecting the exception), and the two documented fan and voltage examples.